The method that builds the per-goods stock check table before a pre-sale is saved uses a table variable named only `dt2`. Nothing in that name says what the table holds. It gathers the summed quantities per goods number, colour, length and size and is passed on in a DataSet for the stock check. Please rename it so its purpose is clear when reading or debugging the save path. This is part of a wider cleanup of placeholder names across the POS code. Behaviour must not change.

The code returns early when `O2oKsCustomerID` is empty. Otherwise it builds a DataTable with Goods_No, ColorID, Long, Size and Quantity columns. It walks `PreSaleRows`, and a case-insensitive dictionary keyed on the combined goods key merges rows, so each goods/colour/length/size combination gets one row. Quantities are summed on that row. It then calls AcceptChanges on the table and adds it to `dsCheckGoods`, which exists only so the table can be passed as the DataSet parameter. The only problem is the name: `dt2` suggests a second or temporary table, and a reader has to trace its use to learn that it is the stock check input.

I am renaming it to `dtCheckGoods`, which pairs with the existing `dsCheckGoods` it ends up in. I considered leaving the name and adding a comment. That helps less than a name that carries its meaning wherever the variable is used, and the Chinese comment on `dsCheckGoods` already says only its first table is read. The rename has to cover every use: the column definitions, `NewRow`, `Rows.Add`, `AcceptChanges` and `Tables.Add`. Any use I miss will fail to compile, so I cannot leave one half-renamed. The table itself gets no TableName here, and I will not add one, so nothing that might look tables up by name changes. The same kind of rename is being done elsewhere: `temp1` becomes `hasOfflinePromo`, `obj2` becomes `result`, `array` becomes `colors`/`longs`/`sizes`, and `dt0` becomes `tierRows`.

No test has to change, since this is a local rename. Existing coverage of the pre-sale stock check should still pass. The case worth pinning is two lines for the same goods, colour, length and size whose keys differ only in case: they should still merge into one row with the combined quantity.